Code across the project sends packets to the server in several inconsistent ways: through `base.View`, through an inherited `SendPacketToServer`, or through the static `View` with or without named arguments. All callers should go through `View.SendPacketToServer` in one way, so the networking entry point is uniform and easier to find and change.

In BagService, both `UseItem` and the double-reward request reach the sender through `base.View.SendPacketToServer`. The `base.` qualifier suggests `View` lives on `ServiceBase`, while other classes call a static `View` directly. FriendInfoWindow calls an inherited `SendPacketToServer` from `FrontView`. SelectPartnerForTreasureWindow passes `sendSync:true` by name. I want every call site to read `View.SendPacketToServer(...)`. Here that just means dropping `base.`. I assume `View` resolves to the same member, with no local shadowing. I should still check that `ServiceBase` doesn't expose a different `View` than the one other callers use.

Behaviour must stay the same. The UseItem callback still runs `UseItemSuccess` before the caller's callback, so the bag is updated before the caller sees the new amounts. The double-reward call still sends `true` for the sync parameter. In FriendInfoWindow, passing a method group may need the explicit `<InviteFriendPacketRes>` type argument for inference. I also need to check the remaining files for any other direct or `base.` callers. A test should confirm that using an item still updates the bag before the callback runs.